While a reward item is being granted, the touch block is lifted as soon as the reward routine starts, not when it ends. Players can therefore tap around the UI while the server request for the marble or inventory item is still pending, which risks double claims or navigating away mid-grant. The block should stay as the caller set it for the whole grant and be lifted only once the routine is done. That must hold on every way out: a full-inventory popup, a failed server reply, success, or an error partway through.

Right now `GetRewardItemRoutine` sets `TouchBlockController.Instance.isEnabled = false` on its second line, before anything else happens. After that it checks `Player.IsFullInvenAndPopup` and picks a marble, using-item or equip request. It then yields on `NetworkManager.WaitRequest`, sends the item log and sets `result.state` to 1. Because the flag is cleared first, the whole network wait runs with touches unblocked. I take it that callers turn the block on before starting this coroutine and expect it to last until the grant finishes. The call sites still need a look to confirm that.

The routine has several exits: the `yield break` when the inventory is full, the `yield break` when the result is not `RES_OK`, the normal end, and any exception thrown from the request builders. I could place the reset before each `yield break` and at the end, but that is easy to get wrong when someone adds another exit later, and it still misses exceptions. Instead I'll wrap the whole body in try/finally and clear the flag in the finally. C# allows `yield return` inside a try that has only a finally, so the existing `using (request)` block and the wait can stay inside it unchanged. If the iterator is disposed early, the finally probably runs then too, which is also what I want.

`result.state = 0` moves inside the try so the body reads as one unit. The state values themselves don't change: 0 on any early exit, 1 only after the log request is sent. On the full-inventory path the popup comes up before the block is released. That seems fine, but I'll check that the popup doesn't rely on the block already being off.

A test should start the routine with `isEnabled` set to true and check that it stays true while `WaitRequest` is pending. It should then check that the flag is false after each of the three exits: full inventory, a non-OK result, and success. For each exit it should also check that `result.state` is 0, 0 and 1.